Many places in the code base use the raw literal -9.99e+27 to mean "no value". That includes this file's exporter checks for the station offset, the GPS raw data precisions and the double attribute user values. The literal is spelled several ways (-9.99e+27, -9.99E+27, -9.99e27) and carries no meaning on its face. That makes the checks hard to read, hard to search for, and easy to get subtly wrong. The sentinel should be referred to by one shared, named definition everywhere, and export behaviour must stay exactly the same.

Right now this exporter uses -9.99e+27 directly with doubles. It does so in three places. One decides whether to write the station offset element. One seeds horzPrecision and vertPrecision in BuildGpsRawDataNode. One skips formatting an FXLDoubleAttribute whose user value is the sentinel. The same magic number appears all over the data-management code, the NFF linework export, the JSON NonFiniteFloatConverter and the workflow args, in differing spellings. Nothing ties them together, so a reader has to know the convention, and searching for it is unreliable.

The Notelib library already has a home for shared constants, NLConstants. I'll reference NLConstants.MissingDoubleValue and add a using for Brimeto.Notelib where a file lacks it. I could introduce a local const in each exporter class, but that just moves the duplication around. A helper like IsMissing(double) would also be tempting. I'm keeping plain equality comparisons, though, so every condition reads the same as before and the change stays mechanical. The constant must equal -9.99e+27 exactly. Otherwise equality checks against values already stored in job files would silently break.

Edge cases are limited. The comparisons are exact double equality, and any double literal written with the same value parses to the same double, so behaviour carries over. The sibling files need the same substitution and using directives, and I still need to check that every spelling of the literal is caught. A test should export a point whose offset and attribute values are the sentinel and confirm those elements stay absent or empty. It should also assert that MissingDoubleValue equals -9.99e+27.